In the GUI controls demo, the button bound to skin control 404 is named as if it removes one facade item. It actually empties the whole facade and resets the item counter. The name should say it clears all items, so readers of the demo aren't misled.

The field for skin control 404 is buttonRemoveFacadeItem. When it is clicked, OnClicked calls RemoveFacadeItem. That method calls GUIControl.ClearControl on cntrlFacade and sets facadeItemsCounter back to 1, so every item goes and numbering starts over. Nothing is removed singly, and the names suggest the opposite. Since this is a demo people learn from, the mismatch matters. I could make the method remove only the last item to match its name, but the reset of facadeItemsCounter shows that clearing everything is intended. So I rename instead: buttonClearFacadeItems and ClearFacadeItems.

Control ID 404 stays, and SkinControlAttribute binds by ID, so the skin XML is probably unaffected. Its label text may still say "remove" and needs a look. I also need to check for other uses of the old names. A quick check should confirm that clicking empties the facade and that the next added item is numbered from 1 again.